The type that carries a poe.ninja league (name, slug, display text) is called Label2. That name says nothing about what it holds and invites confusion with UI labels. Callers should see a clearly named league type everywhere it flows: fetching, selection, settings and price loading.

Today the settings dialog fills its league combo box with Label2 items, and after OK it casts the selected item back to Label2. The same type is used for the form's league field and list, for the leagues the stash tracker exposes, and by the poe.ninja parsing and price-loading methods. Nothing is wrong with how it behaves. The name is simply unclear, since it reads like a Windows Forms control rather than a league record with Name, Slug and Display. I am renaming it to League, not wrapping it or adding an alias, so that there is one clear name.

This is a rename only. The combo still holds the same objects, and the selection and the fallback to the first entry are unchanged. Every declaration, cast, lambda and constructor call that uses the type has to be updated together, including the MainForm stash list and the NameMatcher predicate. The Rect2 to Rect rename in the WebView2 interop is probably the same kind of naming cleanup. The existing ParseLeagues check should still pass, and a build is enough to confirm that no reference was missed.